The manual-release editor in the access forms decides whether to link the release to a member or an employee by comparing the selected user type against the general person-type enumeration. The access code elsewhere is meant to use one access-specific user-type enumeration. Mixing the two ties this form to an enum that is not the access code's own vocabulary, and it can attach the wrong record if the two numberings ever differ. The editor should recognise members and employees using the access user-type codes the rest of the access code uses.

When the editor builds the AcessoPst for a manual release, it looks at UserType, which comes from the selected row or keeps its current value. If UserType equals (Int16)TipoPessoaEnm.Aluno, it sets an AlunoPst with UserId. If it equals (Int16)TipoPessoaEnm.Funcionario, it sets a FuncionarioPst. TipoPessoaEnm comes from Briviza.Gestor.Library.Core.Enum. It describes a person, not an access user, and nothing ensures its values line up with the access user-type codes that ValidarEntrada and the other access forms work with. The sibling form is also moving from UserTypeList.ALUNO/FUNCIONARIO to (short)AcessoTipoUsuarioEnm.ALUNO/FUNCIONARIO, so this is the other half of that consolidation.

I will compare against AcessoTipoUsuarioEnm.ALUNO and AcessoTipoUsuarioEnm.FUNCIONARIO from Business.Classes.Enums and drop the Core.Enum import. I will keep the Int16 cast so the comparison types stay as they are. Adding the Business enums namespace could make the Components alias ambiguous, and the Treino project already has a Components namespace. So I will move that alias inside the namespace block, where it takes precedence over any Components namespace reachable from the enclosing namespaces. This only changes how the name is looked up.

Other uses of TipoPessoaEnm or UserTypeList in the access forms still need a look, so that every user-type check goes through one enum. A test should open the editor with a member row and with an employee row and check that AcessoPst gets Aluno or Funcionario with the right Id. It should also check that any other type, such as the public default when no row is selected, sets neither.